Several test classes each carry their own copy of the same helpers. They redirect the console and run the example host. They insert a PF_IntegrationLine, and they run a menu item while catching the exception that ends it. The copies have already drifted apart in signatures and in how they treat output, for example whether carriage returns are stripped. Tests should share one version of each helper, so that new host-driven or menu-item tests stay short and behave the same everywhere.

Right now the host test I'm editing swaps Console.In and Console.Out by hand, feeds the joined commands to ExampleHost.Program.Main with no arguments, restores the streams in a finally block, and strips "\r" from the captured text. HostTests has a private Host doing the same thing, but it hardcodes "--downloads" with the temp path and does not strip "\r". The setup import/export tests keep their own Line, which is fixed to PF_TestTable1 and sets LineNum and CustomKeyId. They also keep a Run that takes Args and an ArgsFor wrapper. Meanwhile the PIM base class already has a more general Line and Run. I'll move Line, Run and a Host(string[] args, params string[] commands) into the common base class.

Host takes the host arguments explicitly, so HostTests can still pass the downloads folder while this test passes an empty array. It always strips "\r". That is harmless for HostTests' assertions, though those probably deserve a look. Run takes an optional caller record rather than Args, and that covers the export-without-caller case. The setup tests move LineNum and CustomKeyId into the set callback. One thing to get right: they used step 1 for every line, so the callback has to carry the old lineNum values 1, 2, 1 rather than the step argument. The tests should pin down that the captured output still matches the same assertions, and that the streams are restored even when Main throws.